Several members of the shared component model have names that say nothing about what they hold. One is the object-type tag that code compares against `FTObject.ObjectType` values (Cable, Text, TerminalStrip and others). Another is the collection of a component's attributes. The third is the reference to the object a component is attached to. Code that reads these, such as the renaming and terminal-strip logic in `FluidTools`, is hard to follow and review. All callers should use clear, descriptive names for these three members. Behaviour must stay exactly the same.

Right now this code decides what kind of object it is handling by comparing `movo._f358f_` or `top._f358f_` against `GalriVia.FTObject.ObjectType` values. It does this in several places: the PLC and cable checks, the single-line text box handling, the global-object text binding, and the two passes that gather `TerminalStrip` and `_e16b_` components into a separate circuit. When it cleans up a grouped text component, it walks `ncmp._f351c_` to visit every `ComponentAttribute`, and it nulls `dki_attr._f3970_._f39c4_` to detach each attribute object. None of those three member names tells a reader what it holds. You only learn that from how it is used.

The cause is simply naming. The logic is sound, but each use needs a detour to work out what `_f358f_` or `_f39c4_` means. The same three members show up throughout `GalriVia`: tree building, attribute handling, change tracking and drawing. So the unclear names cost readability across the whole project, not just in this file.

I'll rename the members themselves. `_f358f_` becomes `ClassType`, `_f351c_` becomes `AllAttributes`, and `_f39c4_` becomes `attached_object`. Every caller then moves to the new names. I considered adding readable properties that forward to the old members and leaving callers alone. I rejected that because it leaves two names for one thing, and new code would keep picking the old one. With a straight rename, the compiler reports every reference I miss, which is a good way to be sure the sweep is complete.

The rename must not change meaning. Each comparison keeps its operator and right-hand side. `==` stays `==`, and the `!=` checks elsewhere, against `_e164_` and `Blockly`, stay `!=`. The conditions around them, such as the null checks on `movo.Cable` and `movo._e165_`, the `EndsWith(go_sep + "." + od)` tests and the `Length == 1` limit on text lines, stay as they are. One text-binding condition tests the type against `Text` twice. That is redundant but harmless, and I keep both checks so this stays a pure rename. In the detach loop, `_f3970_` is probably a component-like object, since it carries the attached-object member. That needs a quick look to confirm that the member renamed on `FTComponent` is the same one reached through `_f3970_`.

Other parts of `GalriVia` use the same members and have to move together. These include `AddMissingFrameAttributes`, the tree builder that skips attached components and `$DIV_RULER_COMP` helpers, the duplicate-deletion pass, change notification over attributes and line attributes, the cable ID mapping and the drawing filters. Doc comments and inline comments that name the old members need updating as well. Otherwise the summary on `AddMissingFrameAttributes`, and the note on which components never appear in the tree, would point at names that no longer exist. Any serialization or reflection that looks members up by string name would need a check too, because a rename like this would break it silently.

Since behaviour shouldn't change, the most important check is a clean build with no leftover references. After that, the existing scenarios should give the same results as before. Terminal strips and `_e16b_` components should still be split into their own circuit. Single-line text boxes should still be re-bound to global-object IDs while multi-line ones are left alone. Cable and `_e165_` designations should still be rewritten when the separator suffix matches. Attribute objects on a grouped text component should end up detached after cleanup. A test that compares the output of these passes before and after the rename would pin this down best.